The portal-gun test harness lets game time run backwards between tests. Each test begins from a fresh engine loop, but the mod's timers are kept in game time, so a timer stamped in one test can still look pending in the next, and results depend on test order. Each start should leave game time ahead of where it was. Tests also need shorter ways to move the player and let the camera catch up, to walk towards a point until a condition holds, and to stand behind a door as a noclip would.

Start calls EngineLoop.Reset before unpatching Harmony and clearing the captured log and the played sounds. The reset probably puts Time.time back near zero. The mod stores its timers in game time, which in the real game never decreases, so after a reset a timestamp left from an earlier test can sit in the "future" and block or skew whatever the next test checks. Patching every timer in the mod would be wrong, because the game really never rewinds time. The simpler fix is to read Time.time before the reset and set it to that value plus 10 seconds afterwards. That keeps time moving forward across tests, and the 10-second margin should carry past any short cooldown.

The walking test runs its own loop: hold W, step up to 150 frames while a condition holds, release W. I am moving that into WalkInto(at, until), which first looks at the target, steps frames until the predicate returns true or three seconds pass, and always lets go of W. The walking test can then fold its wall-ignore tracking into that predicate. Put teleports the player without changing rotation and runs one frame so the camera follows. Noclip places the player in a door's doorway from the front for 2 frames, then 2 m behind the door surface and off to one side of the opening, and runs 20 more frames.

Tests should show that timers from one test no longer leak into the next, and that the walking test still finds the wall ignored and the player through, past z = −1, with speed kept.